The code analyzer's WiFi control-page check and its LED-matrix missing-init check test for block kinds that the block model doesn't define. The project fails to build, and neither check can fire for programs made with the current block palette. Both checks should recognise the block types that actually exist, so users get the right warnings again.

Right now CheckWifiPage only runs when it finds a ControlPageOpen, ControlPage or ControlValue block. The matrix check only runs on MatrixSetPixel, MatrixClear, MatrixText, MatrixShow or MatrixRow. The CodeBlockType enum now defines WebControl and WebShow for the control page. For the matrix it defines MatrixDot, MatrixClear, MatrixText, MatrixDraw and MatrixBrightness, along with MatrixInit and WifiStart. The stale names no longer exist, so this file doesn't compile. Other files have the same problem and are being moved over to names like WhenRun and ChangeVariable at the same time. I will map each trigger set onto the real members instead of adding aliases to the enum. Aliases would leave two names for one concept.

MatrixBrightness belongs in the trigger list. Setting brightness without MatrixInit is just as broken as drawing without it. MatrixInit itself must stay out of the triggers, because it is what satisfies the rule. I also need to fix the comments that still say "three" and "five" types. Behaviour otherwise stays as it is. A WifiStart block with no WebControl or WebShow still produces no WiFi issues, and a MatrixInit anywhere in the tree still satisfies the rule. Tests should cover these cases. A WebShow alone triggers the WiFi check. A WifiStart alone yields nothing. A MatrixBrightness with no MatrixInit raises the missing-init issue, and adding a MatrixInit clears it.